Code outside the Control class has no simple, clearly named public way to ask a control which input-manager character identifies it. A control should expose that identifying character, defaulting to a neutral value, and keep it in sync with the name given at construction, so other code can tell controls apart.

Right now a Control stores its button, key and controlName, plus toggle and "just pressed" timing state such as justPressedWaitTime and justPressedValue. The character that identifies the control to the input manager lives only in controlName. Other code probably wants to ask a control what kind it is, and the name they expect for that is a type field. I'm adding a public char type that defaults to 'n', so a control built any other way still carries a placeholder. The constructor copies controlName into it.

I'm not renaming or reworking controlName, because the input manager and callers probably still reference it, and a parallel field keeps those call sites intact. The cost is that the two fields can drift if someone reassigns one later, so the callers that read type still need a look. A test should confirm that a control built with a given controlName reports the same character in type.